Exporting the printer health check report crashes when one of the four report sections has no data. Instead the export should skip any empty section, write the rest, and still produce a fresh file when the first section is empty. Users then always get a usable report.

The export loop runs i from 0 to 3. For each section it asks mInformationMessage.CreateHealthCheckInfoMessage for a document and wraps it in a TextRange using ContentStart and ContentEnd. It writes section 0 with FileMode.Create and every later section with FileMode.Append. When the builder returns null for a section, which can probably happen for some printer types or missing maintenance data, the TextRange construction throws a null reference and the whole export fails. So I'll check for null and move on to the next section with continue.

Skipping alone isn't enough. Section 0 is the only one that truncates the file, so if it's null, the later appends would land on whatever an earlier export left at that path. So when i is 0 and the data is null, I'll open the file with Create and close it at once, which gives the appends an empty file. A test should cover a null first section and confirm no stale content is left, and also check that a null middle section leaves the other sections in order.